The event's login tab only lists login-day rewards. The event also defines play-time missions that pay flags and a chest after some minutes of play, but they have no card, so the player cannot claim them. The tab's red dot still lights while one is due, and it stays lit with nothing there to clear it. Each play-time mission should get its own claimable card, labelled in minutes, in a separate list on the tab. A claimed card shows its tick.

Today Login47Item takes a Daily47Infor, labels it "今天 " plus the id, and on claim grants the flags, opens the chest popup, and records the day through DataManager.ClaimLogin47. The panel spawns one item per dailyMissions entry. It shows the claim button when the day is unclaimed and its id is below DataManager.loginDays. The playtimeMissions share the same Daily47Infor shape, so the item can be reused instead of writing a second prefab. I will have Init take an optional playTime flag, defaulting to false so existing callers are unaffected. The item keeps the flag, shows the id as minutes ("N 分钟"), and records the claim through ClaimPlayTime47. Otherwise the grant and chest path stays as is.

The panel needs a second container for these cards. It also has to look up claim state through GetPlayTime47Simple and decide due-ness from GameManager.GetPlayedTime(). A mission is due when its id is at most the minutes played, whereas a login day uses a strict comparison against loginDays. The test should play ten minutes, tap the 10-minute card, and expect 5 more flags, the tick on, the button hidden, and the login tab's dot off. The later flag totals shift by those 5.